When restoring a workflow association from a backup file, the association buffer is sized 4 bytes too large because the size counts the 4-byte header. The buffer should hold only the association bytes that actually follow the XML block, so the restored text is exact.

When m_bDDRestoreWorkflowAssoc is set, the code treats everything after the XML block as the association text. It sizes that buffer as streamLength minus dwBackupBlkHdrLength. The existing comment admits this still counts the 4 header bytes. So for a 1,004-byte file whose header says 600, it allocates 404 bytes, but only 400 remain. Read returns fewer bytes than asked, the tail of the array stays zero-filled, and those trailing bytes are probably carried into whatever decodes the association. I will subtract the 4 header bytes as well and rewrite the comment to match. The other option the comment hints at is to keep the large buffer and trim by Read's return value. Sizing it correctly is clearer.

A second restore path computes lBufferSize as lStreamLength minus unStringLength in the same way. It needs the same minus 4 so the two paths agree. One edge case needs care: a file shorter than its header and XML block would make ulDataLength go below zero and wrap as a ulong. That path still needs a look. A test should restore a known file and check that the association comes back exactly, with no trailing null characters.